The purchase bill code compares and assigns bill types as bare numbers: 34 for the purchase bill, 150 for a purchase order, 6 for a purchase return, 147 for an inspection record. Readers have to know what each number means, and the values can drift from the named bill-type definitions used elsewhere. The purchase bill logic should refer to bill types by name, with unchanged behaviour.

This handler sets FBills.vchtype to 34 before base.DoFormLoading. It checks BillSourceInfo.bsiVchtype against 150 when the supplier changes, clearing the order link if it matches. It passes dvchtype 6 when it builds a return from the current bill. The related purchase bill files use 150 and 147 the same way, for source-type checks, for initdata when pulling from orders or inspections, and for the divisor choice between qty and orderqty. Only the comments explain the numbers, so the cause is readability and consistency, not a functional fault. I will replace each literal with the matching named bill-type value: VchType.Purchase, VchType.BuyOrderBill, VchType.PurchaseRetreat, and TBillVchType.CheckBill for 147. These already exist as named types, so I am not defining new local constants.

I still need to confirm that each named value equals the literal it replaces. Otherwise behaviour changes silently. If a member is an enum rather than an int constant, comparisons with GetValue<int> and assignments into hash objects would also need casts. I should also search the other purchase bill files for any remaining 34, 150, 147 or 6 literals. To check the result, a test should confirm that a bill drawn from an order still drops its source link on supplier change, and that building a return still sends the return type.